The references to resource types in ProjektData's FM_Index range check use member names that are probably not the ones `ResourceTyp` defines, so the code likely does not build. They should use the same vehicle and machine members as the rest of the project, so both ranges resolve correctly again.

The `Select Case intFM_Index` in ProjektData takes its vehicle range from `ResourceTyp.Fahrzeuge` and its machine range from `ResourceTyp.Geräte`. Each range is passed to `PlanBZPData.GetMinFMIndex` and `GetMaxFMIndex`. Elsewhere in the project I am aligning these calls on `ResourceTyp.Fahrzeug` and `ResourceTyp.Maschine`, replacing a mix of names such as `Fahrzeuge`, `Maschinen`, `vehicle` and `tool`. These two old references would probably stop resolving. The fix is only a rename of the enum members at the two `Case` lines. I am not adding casts or integer literals, because the range bounds should still come from `PlanBZPData`.

The behaviour stays the same. Both bounds are inclusive. The vehicle case is tested first, so an index that falls in both ranges counts as a vehicle. Indexes outside both ranges are neither reported nor deleted. I still need to check for any other references to the old member names across the project, including the `Geraete` reference that some other files still use. A test should pin three cases. An index inside the vehicle range is looked up in `AppSettings.Fahrzeuge`. An index inside the machine range is looked up in `AppSettings.Maschinen`. An index outside both is left untouched.